A product module whose definition has no button image breaks the activation wizard: reading its button image frames fails because there is no path to load. Such products should still show up, with no image and the default grid size, and not crash.

Today the lazy getter for ButtonImageFrames always calls BitmapDecoder.Create(new Uri(ButtonImagePath), ...). When ButtonImagePath is null or empty, building the Uri throws, so touching the property fails for any module defined without a button image. The wizard view model then indexes ButtonImageFrames[0] to size its grid, which could not cope with an empty result either.

I'll make the getter return an empty BitmapFrame array when the path is null or empty, and decode as before otherwise. I prefer that to returning null because callers can rely on always getting an array, and the doc comment says it is empty when there is no image. The cached array stays in _buttonImageFrames, so the check runs once. In the view model I switch to FirstOrDefault (adding the System.Linq using) and treat a null bitmap as even-sized, so the grid gets 124 by 94 and ProductImageSource becomes null. Tests should check both null and empty paths: the property returns an empty array, and the view model builds without an exception and uses those default sizes.